The fight tests still carry temporary scaffolding and several assertions that cannot fail. A constructor patches placeholder portraits in through reflection, Tap echoes every command to the console, and a duplicate experience helper sits unused. Some checks prove nothing: stage picks that end where they began, stage comparisons against themselves, and practice energy held at zero.

Now that the content has portraits and the level-up popup exists, the tests should pin real behaviour. That covers the stage actually fought on, the energy left after practice, the level-up popups, the screen shown after leaving a mode, and a retry with no energy left.

Today every FightTest instance starts by walking all characters and, through reflection on the private "portrait" field, giving each one without a portrait a blank 8×8 sprite. The comment marks it as temporary until the content has portraits, and that point has come, so the constructor can go. Tap also writes each command and its output to the console before asserting there is no "error". That was debugging noise, and the assertion alone is enough. The Unused helper reads experiencePoints exactly as Experience does, so it is a duplicate nobody calls.

The weaker assertions are the real problem. In the arcade test, Previous then Next on the stage picker lands back on "infinity arena", so it cannot tell a working picker from one that ignores input. I want Previous to move to "volcano pit" and be checked there. Then Next twice and Continue, and the test asserts that Game.FightManager.stageDefinition is the same object as stage 1's StageDefinition. That way the choice is followed all the way into the fight, not just onto the label. The survival loop is worse: it compares a stage identifier with the identifier of the stage looked up by that same identifier, which is always true. It should compare the fight manager's stageDefinition with the expected stage's definition, using reference equality.

The practice test sets energy to 0 and then checks it is still 0. That passes even if practice tries to spend energy, because it probably cannot go below zero. I leave the save at its starting energy and assert 10 afterwards, which only holds if nothing was spent. Its stage check only asserted that stage 0 is the infinity stage, which says nothing about the fight. Instead I find the stage whose StageDefinition matches the fight manager's and assert its name contains "infinity".

After the survival game over, asserting ActiveScene is "MainMenu" does not say which screen the player lands on. I set Game.mainMenuInitialScreen to StoryProgress before pressing Retreat and then require ShownScreens to be exactly MainScreen. That pins the retreat to the main screen even when a different initial screen is still pending. Whether the retreat path really resets that field still needs a look.

The level-up popup now has a real prefab, so the text it shows comes from a label named "Level", and the expected string changes from "levelText:" to "Level:". In the migration test, loading the menu with the rewritten levels should queue the level-up popups. I press OkButton twice and then expect "Volt reached level 5!". That shows the popups are shown in turn and are not just counted. The ordering of that queue is an inference that the run will confirm or correct.

There is also a gap to cover: a retry with no energy left. In a versus fight I knock out the foe, set currentEnergy to 0 and press RetryButton. The preloader should then show the caption "Returning to the main menu.", and after the close button only MainScreen should be shown. That pins the message, the way back, and the fact that the player is not stuck in the preloader. PrepareFight, KnockOut, Screen and ShownScreens already exist here, so nothing new is needed beyond the test itself.